The report tests only pass because they first set the alphabetical-report setting by hand. Under Mono, with no app.config in the test host, a setting that is not read before a save gets saved empty. The record-view suite also has a fragile test that captures console output. The suite should pass on real settings behaviour, without priming or console scraping.

Right now `UnemptySettings` sets `ReportSelectedAlphabetical` to "False" before `CustomReportWritesTheRecordsTableAndOpensIt` and `ReportSetupSavesSelectionAndConfigurations`. Its comment says why: `ReportSetup` reads that setting as a Boolean, and under Mono an unread setting is saved empty. That hides the real failure, because a user starting without an app.config could hit the same empty value. If the empty-setting case is handled where the settings are read or saved, the helper and both calls go. I still need to confirm where that handling goes, probably in `ReportSetup` or the settings defaults.

`PrintThisRecordPrintsItsReport` swaps the process-wide `Console.Out` and clicks `btnPrintForm`. It then splits the output on "Printed page: ", turns the remainder into a file URI and checks that the file holds "20150040001". That depends on exact log text and on a global redirect that other tests running at the same time could disturb, so I drop it. Coverage for printing a single record probably belongs with the print tests and should be checked there. Both report tests must pass with no priming, which shows an unset setting no longer breaks `ReportSetup`.